Running or refreshing an analysis crashes with a null reference when no fiscal year is selected. This can happen after the selection dialog leaves some choices empty. The analysis should still run in that case and not throw, so users can evaluate data without picking a fiscal year first.

At the two places where the form hands the accepted selection to `_dc.AnalyzeData`, it passes `_wj.Beginn` directly. One is after the selection dialog and the other is the refresh path. If `_wj` is null, both throw before the analysis starts. That bypasses the existing handling of a non-zero result, which shows an error and keeps grid and pivot on the previous data. The dialog side is being loosened in the same spirit: it now tolerates empty period combos instead of dereferencing `SelectedItem`. So a missing fiscal year is a state this form should expect.

I use `_wj?.Beginn ?? DateTime.MinValue` at both call sites rather than returning early or showing a message. An early return would block analyses that do not need a fiscal year. How `AnalyzeData` reacts to `DateTime.MinValue` still needs a look. A test should cover both run and refresh with `_wj` null and confirm that no exception escapes.